When I drag a piece in the battle grid and move the pointer past the grid's columns, the preview piece does not follow cleanly. It can leave a stale drop target and stale highlight colours from the last column it was over. Off the grid, the piece should keep following the pointer with no target selected.

In this drag-handling block, the code computes posY from the top row and the piece height and sets worldPos.y to the top row's position. It then loops over every column x from 0 to gridsWidth, checking with RectTransformUtility.RectangleContainsScreenPoint whether the pointer is inside the top cell of that column. Only a matching column updates the piece position, destPos and the colours. When no column contains the point, nothing is reset, so destPos and the highlight stay at the last matched column.

I'll set the no-match state before the loop. The piece goes to (worldPos.x, posY), destPos becomes -1,-1, and RefreshColor(0, -1) clears the highlight. A matching column then overwrites all of this, so I don't need a found flag or a check after the loop. The drop code probably treats a negative destPos as "no target", but I still need to confirm that. A test should drag the piece past the last column and check three things: destPos is -1,-1, there is no highlight, and the piece follows the pointer.